When the target ink is built for an ink well, the list of tint percents it is given is wrong. It is read from the solid patches of that ink well in the side's colour map, not from its tint patches. So the solid's percent is reported as a tint, and the real tints on the colour bar are missed. The target ink should carry exactly the tint percents of that ink well's tint patches, because that list tells it which tints the colour bar actually prints.

Today `GetTintValues` walks the keys of the side's signature-to-target-colour table. It keeps every key whose patch type is the solid type and whose `IInkWell1` matches the ink well, and adds its `ITintPercent1`. The comment above the call in the target-ink code repeats this: tints come from every solid patch. That is the bug. A solid patch is not a tint, so its percent does not belong in the list. The fix is to filter on the tint patch type and to correct that comment to match. I don't want to keep the solid filter and drop percents of 100 as a special case. That only hides the mistake, and it would still miss tint patches.

The tests could only pass because the fixture went along with the bug. The solid signature for ink well 3 was built with a percent of 40, and the expected tolerance signature is {40}. Once the filter looks at tint patches, that fixture gives an empty list. I'll make the ink-well-3 solid signature a proper solid at 100, like the ink-well-4 one. The comment says it has to be the signature `CreateSolidPatch(3)` returns, so I still need to check that the factory, or its mock, gives 100 for it. Then I'll add a tint signature for ink well 3 at 40 to each of the three maps these tests build, so the expected {40} comes from a real tint.

Each new map entry gets a fresh mock `TargetColor` with no expectations. Only the key should be read, and any call on the value would fail the test, which is the check I want. The tests should pin down that solids at 100 for ink wells 3 and 4 add nothing, that the TAC entry adds nothing, and that the single 40% tint for ink well 3 is the whole list.